In the Titles class, two local variables have names that say nothing about what they hold. `sft` is the array of puzzle-progress icon filenames passed to the title box's top-left multi-picture. `st2` is the localized difficulty label shown in the title box name text. Anyone reading or changing this setup code has to trace each use to work out what the variable means. They should carry descriptive names, and behaviour must stay exactly as it is.

Right now the title box setup builds a string array named `sft` holding four icon filenames, Icon_PuzzleProgress_Al.png, _Ao.png, _Acs.png and _Ap.png, and hands it straight to NuiMultiPicture.Create for `titleboxTLicon`. Further down, `st2` starts as the "easyMess" string from Supersonic.TextHandler. It is reassigned to "mediumMess" when the difficulty from TextDataCreator.comp.getDifficulty is 1 and to "hardMess" when it is 2, and then it is written to `titleboxnametext.text`. Neither name describes its contents. The comment about other difficulties showing as easy has to carry the meaning that `st2` should carry.

This is a pure rename: `sft` becomes `iconfiles` and `st2` becomes `difficultytext`. Both are method locals, so nothing outside their methods can depend on the names. I only need to update every reference within each scope: the declaration and the Create call for the icons, and the declaration, both conditional assignments and the final text assignment for the difficulty label. I'll keep the lowercase run-together style the file already uses for names like `titleboxnametext` rather than introducing camelCase partway through.

There is no edge case in behaviour. The strings, the difficulty comparisons and the order of assignments stay the same. A missed reference would be a compile error, not a silent change. No test needs to change. At most I'd check that the title box still shows the right icon set and the easy, medium or hard label for difficulties 0, 1 and 2, and easy for any other value.